When the player dies and the revive panel opens without enough cash, tapping revive brings up a buy prompt. Cancelling that prompt lets the revive countdown carry on. Choosing buy and then having the billing come back unpaid does not: the countdown stays paused, and the player is stuck on the revive panel with no way forward. An unpaid buy should behave like a cancel. The countdown should resume, cash should stay as it was, and when the countdown runs out the revive panel should close and the fail screen should show.

When cash is short, UI_Fuhuo sets Time.timeScale to 0, sets gl.PropIsFromNian, and calls ComDialog.GetInstance().ShowProp with a PropData for the missing amount. It passes null as the buy callback and Cancle as the cancel callback. Cancle is the only thing that clears the countdown's pause flag. So after a buy, whatever the billing answers, nothing resumes the countdown. An unpaid answer leaves the panel frozen. The smallest fix is to pass Cancle for both callbacks, so the buy path ends the same way the cancel path does. I considered a separate buy handler, but today there is nothing different to do for buy here. The existing comment says the countdown resumes with time still at scale 0, and I'll update it to cover the buy case as well. Whether a paid answer should take a different path than resuming the countdown still needs a look.

The test needs a real revive panel. MakeUIManage currently gives FuhuoPanel only a TweenScale. I'll build the fuhuo and fuhuoExit children and a label, add UI_Fuhuo, wire its label, and give it an inactive FailPanel under the root. A KillPlayer helper runs past the player's start-up protection and sends OnHit from an enemy shot with a large playerLoss, so the level is lost and the revive panel opens.

The test sets Charge.cash to 3000 and clicks fuhuo, then the CommonPop buy button. It lets the MMSDK billing answer unpaid and checks several things. Cash is still 3000, and gl.PropIsFromNian is false again. I should confirm which code clears that flag, since Cancle apparently only clears the pause flag. Within 240 frames the FailPanel becomes active and FuhuoPanel is inactive, and the engine logs no errors. This shows that an unpaid buy on the revive panel ends like a cancel and does not hang.